The reading tests have their own helper that installs the app, creates a user and logs in with phone and password until the book list shows. Other test classes need the same starting point and would otherwise copy it. Login-to-book-list should be one shared step any test in the app collection can call, optionally with a chosen password, and should return the phone number used.

Right now ReadingTests.LogIn builds a phone number from the process id and a static counter, and adds that user to app.Store. It launches the app and waits for either the book list or an initialized, idle LoginPage. Then it calls InitDb to wait for the tables, and if the book list came up it reloads the login page. Finally it drives the view model through password login and waits for BookListPage. None of this is specific to reading, so it belongs on AppFixture, which already owns Store, Launch, WaitFor and CurrentPage. ReadingTests then just forwards to app.LogIn().

In the fixture I want a leaner flow for a fresh install: wait only for the login page and drop the InitDb call and the book-list branch. That is only right if Launch always starts from a clean state that opens on the login page with its tables ready, so I still need to check that. The phone becomes "137" plus an eight-digit counter, which gives eleven digits. I drop the process id, which probably works only because the store is per-fixture; that also needs a look. The name is "学生" plus the counter, and the password is a parameter defaulting to "abc123". Existing reading tests are the check: each must still reach the book list as a distinct user.